The predicate classes in TALNEDEX.Psharp.Predicates are cluttered with redundant upcasts: `(Term)new StructureTerm(...)` passed to `Unify`, and `(Predicate)new ...` on returned continuations. These casts add noise and obscure the logic. The code should read cleanly with identical behaviour.

In this file the head-unification code builds a `StructureTerm` from a functor and an argument array, then passes `(Term)new StructureTerm(f1,tp0)` to `v4.Unify`. The same happens with `f2` and `tp2` for `v6`. The explicit cast to `Term` does nothing, probably because `StructureTerm` is a subtype of `Term` and `Unify` already takes a `Term`, so the compiler widens it implicitly. Sibling files do the same thing with `ListTerm`, with `(Predicate)` on continuations like `dollar_neckCut_0`, and with fully qualified `TALNEDEX.Psharp.Lang.Term` casts on symbol terms.

I'll drop the cast and keep the argument expression. I won't rewrite the unification into a different shape. One thing still needs a look: if `Unify` has overloads, dropping the cast could change which one is picked. The tests should confirm that these predicates give the same answers and fail in the same places as before.